The seconds-to-ticks conversion in the timestamp display code hard-codes 10000000L as the number of ticks per second. The same magic literal recurs in many GallaTia classes. Readers should see the meaning of the factor at a glance. The displayed dates must not change.

Right now `lTimeStampActualInTicks` is computed as `this.TimeStamp * 10000000L` plus the ticks of `dtTimeStampEpoch`. The bare literal is correct, but nothing in the expression names it. Only the comment tells a reader it means ticks per second. The same conversion appears across many sibling classes, some written with `10000000L`, some with plain `10000000`, and one with `((long)10000000)`. I'd rather every site use the framework's own `TimeSpan.TicksPerSecond`. It is a long constant with exactly that value, so it reads clearly and behaves identically. Adding a local constant would just repeat what .NET already provides.

The one subtlety is type promotion. This site has no explicit cast to long and relies on the long literal to widen the int product. `TicksPerSecond` is also a `long` const, so the multiply still happens in 64 bits and int.MaxValue seconds still cannot overflow. I'll update the comment to say "long constant". A test should confirm that the formatted output for a few values is unchanged, including 0 and a large one.